The looping-sprite code, and some nearby input code, contain small redundancies that make them harder to read. There is a Vector2 zero assigned to a Vector3, an explicit comparison of a bool with true, and an unused using directive. Tidy these up without changing behaviour.

In the looping fix, loopFix is declared as Vector3 but initialised from Vector2.zero. That compiles only through Unity's implicit Vector2-to-Vector3 conversion, and the z component ends up zero either way. Using Vector3.zero gives the same value and makes the type read consistently. In the renderer loop, the filter checks includeHidden or spriteRenderers[i].enabled == true. The comparison with true adds nothing on a bool, so I drop it. The result stays identical: hidden renderers pass only when includeHidden is set.

The same cleanup applies to the input raycast helper. The file sits inside the Telrolin.General.Input namespace, so its using directive for that namespace is redundant. Building a new Vector2 from position.x and position.y can become a direct assignment, provided position is a Vector2 or converts implicitly, which I still need to check. Because nothing here changes behaviour, a compile plus the existing looping and pointer-over-UI checks should be enough. Nothing new needs pinning.